Speed levels and the queue-settle time appear as bare numbers across the time-control code: 3 for the fastest level, 0 for paused, and 0.3 seconds before an emptied queue counts as done. Readers must guess what they mean, and copies can drift apart. Give these values names that every place shares.

In WaitUntil, the fast-forward step builds a GameSpeed from the literal 3 and clamps the gear at zero. The queue check treats a wait as arrived once the queue's empty seconds plus the elapsed seconds reach 0.3. The same level numbers recur elsewhere: GameSpeed's own clamping, the speed buttons, ClockTicker's sleep fast-forward, and SpeedPatches' default resume level. If one site changes and another does not, they disagree without warning. I will use PauseToggle.Triple in place of 3, since the level scheme probably lives there already, and QueueRunOut.SettleSeconds in place of 0.3f.

Behaviour should stay exactly the same. The comparison stays strictly less-than, so 0.35 still arrives. Negative gears still clamp to zero. Tests should pin down that fastestGear -1 still gives GameSpeed(3, 0), and that an empty time of 0.3 or more arrives while anything below it stays waiting.